The map test that opens the PvP friend box first walks the normal-stage arrows forward and back. That ties a PvP test to stage navigation, so it can fail for reasons unrelated to PvP. It should test only the switch to PvP and the friend box.

The test sets normal stage 1, logs in and gets the map transform. It then checks that PreviousStageArrow has a zero scale and taps NextStageArrow to reach stage 2, waiting 10 frames. It taps PreviousStageArrow to go back to stage 1 and waits another 10 frames. Only after that does it tap SwitchMapButton/ButtonUp and PvPLevelButton and look up FriendBoxPageManager. The arrow steps depend on how many levels stage 1 has, on arrow visibility and on the stage index logic in MapGeneralLogicV2. None of that is what this test is about. A change there, possibly a wanted one, would break a PvP test.

Stage navigation probably deserves its own test rather than a hidden preamble here, so I'll drop the arrow steps from this one. The map still needs time to settle before the switch button is tapped. I'll keep a single wait of 20 frames, the same as the two 10-frame waits it replaces, so the later taps see the same map state.

The test should still pin down that the switch and PvP buttons respond from a freshly opened map at stage 1, and that the friend box appears. Something in the project may rely on the map sitting at stage 1 when the switch happens. The arrows left it there anyway, so that should hold, but it's worth a look.